A non-optional period question whose fields are locked (display-only or lock setting) still gets its begin and end fields marked mandatory. Locked period fields should not be required unless locking is disabled. Separately, a selection question without an ID-based value list crashes.

In the period handling, the begin and end fields are marked PflichtFeld whenever frage.Optional is null or false. The comment there admits this runs after the lock step, so a locked period becomes mandatory again. The user then cannot fill or change those fields, yet the form still demands them. I want the mandatory flag applied only when the fields are actually editable. That means either _felderNieSperren is set, or the question has neither a "NurAnzeige" nor a "Sperren" technical info. The lock step probably uses the same criteria. I reuse those conditions inline rather than reading back a locked state from fbeginn and fende, since I'm not sure that state exists on the field objects. I'll also update the comment.

Separately, the wertNichtVorbelegt branch reads frage.AntwortWertelisteMitID.WertMitID.Count with no null check, so a question without that list throws. I'll guard it with a null check.

Tests should cover four cases:
- a non-optional period with "Sperren" ends up not mandatory;
- the same with _felderNieSperren set stays mandatory;
- an unlocked period stays mandatory;
- a null AntwortWertelisteMitID no longer throws.